In the enemy-colour shop, reaching the eighth top-racket exchange disables the wrong button. It locks the button for the last colour, the light orange one, so that colour can no longer be bought. Only the exchange button should lock. Every colour should stay purchasable.

When absoluteTopRacket reaches 8, the else branch in ShopEnemyColour sets ColorButtons[22] to the BuyWhite sprite and makes it non-interactable. The comment there admits that index 22 is also the light orange colour slot. The lock meant for the exchange button therefore lands on a colour button and disables it. The cause is that the exchange control has no reference of its own and borrows a slot in the colour array. ShopMyColour has the same flaw and needs the same fix.

Remapping indices or growing the array would break the rule that the 23 entries match TextBuy, the sprite-choice array and the saved bought list. I'd rather give the exchange button its own serialized Button, TopRacketsButton, and lock that one at the cap. The field then has to be wired to the real button in the scene. A test should run nine exchanges from a balance of 100 and check the result (20, 8, 8). It should also assert that TopRacketsButton is not interactable while ColorButtons[22] still is, for both shops.